When CT5 is blocked, the settings screen tells the user to check inputs D1 and OUT5. D1 is the wrong input: the block comes from one of D8 or OUT5. Users who follow the message go to an input that has nothing to do with it. The message should name D8.

In the block that builds the unavailability message, the is465 branch appends a line saying CT5 is unavailable because one of the inputs D1,OUT5 is on. Like the neighbouring branches, it joins onto any earlier text with a newline. The condition for the blockage is probably D8 or OUT5, so the text is simply wrong. I only change "D1" to "D8" and leave the concatenation and the is465 condition as they are. I should still confirm the flag that feeds is465 really tracks D8, so the text matches the logic rather than the other way round.

The file also has two using directives, for brilavio.Controls.Charts and brilavio.Controls.Int, that it probably no longer needs. I drop them and check the build still succeeds. A test is of little value for a literal string fix. At most, a check that the is465 message names D8 and not D1.